Add coverage for buying a kitchen the way the client's BuyKitchenWindow actually sends it. The client names the kitchen only by its KitchenTypeID, plus restaurant and content fields. The purchase should be refused while the kitchen it depends on has not reached its required level. Once that level is reached it should succeed, charge the listed price, and place the kitchen's units. A repeat purchase should be refused. Today nothing pins this flow down.

The existing server tests exercise in-game purchases, such as buying a device item and checking the reward's UnitTypeID, and refusing a purchase the profile cannot pay for. None sends the request shape BuyKitchenWindow uses. That shape is a MakeInGamePurchase call with an empty item id. It carries ExtraParams with RestaurantTypeID 1, KitchenTypeID set to the hotdog kitchen, ContentType 4 and ContentIndex 1. The server has to resolve the kitchen from the KitchenTypeID alone. It also has to honour the kitchen's RequiredParams, meaning the burger kitchen must reach a certain level first. So the test should mirror that request exactly rather than build a friendlier one.

I'll look up the hotdog entry in server.Balance.ShopContent.Kitchens and wrap the call in a small helper that pumps until a result code arrives. The first attempt should return 400. Then, under lock on server.State, I set the LastLevelIndex of the user's progress for the required kitchen to the required KitchenLevel. That is a direct state change; grinding levels in the test would be far slower.

Next the purchase should return 200. I check two things on the client's PDataGameBase. Gold must have dropped by exactly the kitchen price. The hotdog kitchen entry must have non-empty PositionalUnits. A third purchase must return 400 again, because an owned kitchen must not be bought twice. Whether the server already handles all of this still needs a look when the test runs.